The reflection helpers can only read attributes from a Type that is passed in. The new revision-tagged naming needs two more reads. It must get a type's attributes by generic type argument, and it must get the attributes declared on the enum field behind a particular enum value, such as the tags that name each value.

Today the Attributes class has one method, Get<TAttribute>(Type). It calls GetCustomAttributes with inherit set to true. Code that wants an enum type's RTag attributes has to spell out typeof every time. Nothing at all reads attributes off an individual enum member, and the RTagAttribute targets both Enum and Field with AllowMultiple. The per-value lookup needs to find the declaring field. I do that by calling GetField with value.ToString() on typeof(TEnum) and reading its attributes without inheritance, which doesn't apply to fields. I add a generic Get<TAttribute, T> overload that just forwards to the existing method, so there is one code path.

The name lookup has edge cases. A combined flags value or an undeclared numeric value gives a ToString that is not a field name. GetField then returns null, and the call would throw. Aliased values resolve to whichever name ToString picks. I need to check what the callers expect here. Tests should check that multiple RTag attributes on one field all come back, that the enum-level tags are separate from the field-level ones, and what happens with an undeclared value.